When the resource file sits in a folder whose path contains a dot, the resolver picks the wrong culture: a directory fragment is read as the language code. Culture detection should depend only on the resource file's own name, such as "strings.de.resx", wherever that file lives.

Today `LocalizationResolver` splits the whole `resourceFile` path on '.' and takes the second piece as the candidate culture. For a bare name like "strings.de.resx", that gives "de". But any dot earlier in the path, in a folder name or a relative "./" or "..", shifts the pieces. `langCodes[1]` then becomes part of a directory path. `isValidLanguageCode` probably rejects it, so the code quietly falls back to `CultureInfo.CurrentUICulture.Name` and the German file is labelled with the wrong culture.

The smallest fix that keeps the existing "second dot-separated part" rule is to split only `Path.GetFileName(resourceFile)`. That needs `System.IO`, and the comment should say "file name" rather than "path". I'm not switching to taking the segment before the extension. That would change behaviour for names with more than one dot, which is a separate question. A name like "strings.resx" still yields "resx" as the candidate, as it does now. A test should put "strings.de.resx" under a dotted directory and check that `CultureName` is "de".